The CDA parsers' section-template tables are exposed only as the `ILookup` interface, so code that needs the concrete `Lookup<ImportableDocType, string[]>` cannot get it without casting. Every parser should expose the concrete lookup type. The doc-type-to-template mappings and the caching behaviour must stay as they are.

Today `LookupSectionTemplates` is declared as `ILookup<ImportableDocType, string[]>`. Two parsers build their tables lazily from a list of `ImportableDocTypeSectionTemplate` and keep them in a backing field. The anesthesia overrides build a new lookup on every read, with both doc types mapping to the single template "2.16.840.1.113883.10.20.22.2.25". Because these are overrides, the return type has to match exactly. So the abstract declaration in the base parser and every override, plus the cached field, must switch to `Lookup<ImportableDocType, string[]>` together. I still need to check the base class and any other overrides I haven't touched.

I can't construct `Lookup` directly, because it has no public constructor. So I keep calling `ToLookup` and cast the result. The cast holds because `Enumerable.ToLookup` returns a `Lookup` instance, but it would throw if that ever changed. The lazy caching with `??` stays as it is. A test should check, for each parser, that the property returns a non-null `Lookup` with the expected keys. It should confirm that both anesthesia types yield that template, and that the caching parser returns the same instance on repeated reads.